The console can only offer actions that belong to the selected scope node. The product adaptor, a connector's settings or implementation, a capability's settings or a feature's configuration have no way to offer a tool action that shows up whatever the console is displaying. Such components should be able to add their own actions to every view, and say which titled group in the action pane each one goes in. Actions from different components should be able to share one group, with that group's header appearing only once. This matters because some tools are not tied to any particular node.

Today `GetActions` asks the selected `ConsoleScopeNode` for its actions, or starts an empty `ConsoleActionList` when there is none, and sets `SnapIn` on each action. Nothing else can contribute to that list. When the action pane is built, every action is placed in one group named after the node. The exception is an `ActionGroup`: it creates its own `NavBarGroup` and fills it with the members it holds in its `Actions` collection. A group can therefore only hold actions that the one provider built inside it, and two providers cannot put items into the same titled section.

I want a set of context-insensitive action providers. The candidates are the product adaptor, each connector's `Settings`, the connector implementation when its declaration names an `ImplementationClass`, each capability's `Settings`, and each feature's `Configuration`. Any candidate that implements `IConsoleActionClient` is asked to add its actions through a new `AddContextInsensitiveActions` member on that interface. I could have made every scope node merge these actions in itself, but that would repeat the same code in each node type and would miss the case where no node is selected. Putting the merge in `GetActions` covers both. I am also exposing it as a public method, because views that pass in their own `viewActions` probably need to call it too. Those callers still need a look.

I build the client list lazily and cache it. `CreateImplementation` makes a new object on each call, so without the cache every view switch would create fresh connector implementations. The cache has to be cleared when the configuration is reloaded, so I reset it just before the root node is rebuilt. Candidates can be null: there may be no product adaptor, no `ConfigurationManager`, or a missing settings object. The `as` cast drops the null candidates, and a null check covers the missing `ConfigurationManager`. The same object could also appear twice, for example if a connector's settings are also its implementation, so I skip duplicates.

For grouping, `ActionGroup` becomes a header that carries a `GroupId`, a name and an icon. It no longer holds its members. Ordinary actions gain a `GroupId`. The pane first walks the list and makes one titled `NavBarGroup` per distinct `GroupId`, with the icon converted to a bitmap when there is one, so repeated headers collapse into one. It then places each visible action under the group whose id matches. If no header has that id, the action goes into the node group. Separators and invisible actions are still skipped, as before. This lets several clients add to one "Tools" section without coordinating with each other.

Other code has to change with this. `Action` needs the `GroupId` property, `ActionGroup` needs a constructor taking a name, an id and an icon, and `IConsoleActionClient` gains the new method. Every existing implementer must add it, even if only as an empty method. Any code that still fills `ActionGroup.Actions` would lose those members from the pane, so I need to find those callers and move them over to `GroupId`.

The test should give the console test connector a settings class that implements `IConsoleActionClient` and adds a "Tools" `ActionGroup` with one "Check" action tagged with that group's id. It should check three things: the pane shows a "Tools" group containing "Check", the action appears whatever node is selected (including none), and the header appears only once. It should also check that running the action actually calls the provider's delegate.